The Average Speed SORT and Number of Stops row positions are reached under different names in different places: `Defines.Defines.AvergaeSpeedSORT_Position` in the key figure setup, and a bare `Defines.` prefix in the ECU file code. In both namespaces, `Defines` can mean more than one thing. Every caller should reach these constants through a name that resolves to the runtime-data definitions and nothing else. Dead using directives should also go, so the files build cleanly and read plainly.

In the `RuntimeData` namespace, the key figure constructor builds `objAverageSpeedSORT_kmh_x10` with its ID taken from `Defines.Defines.AvergaeSpeedSORT_Position`. It is the only figure whose ID is not a literal, and the doc comment on `AverageSpeedSORT` repeats that path. As I understand it, the constants now probably live in a `Defines` class inside `VALLAREX.DiagnosticLayer.RuntimeData`. If so, inside this namespace a plain `Defines` already finds that class first, and the doubled form no longer fits. The ECU file code sits in `VALLAREX.DiagnosticLayer.ECUFile` and also imports `VALLAREX.BasicApplicationLayer.Defines`. There a bare `Defines.` is easy to misread, so I qualify it as `RuntimeData.Defines.` for rows #48 and #49 of `tmp_rds0`. I also drop the `Utilities` using here, and the ECU file's unused usings such as `SharpZipLib`, `Logger` and `DataParser`, because nothing in those files seems to need them. A build will confirm that.

I prefer short, namespace-relative qualifiers over adding a using alias or fully qualifying everywhere. They keep the lines close to their current form and make the origin visible. The doc comment should name the same path as the code. Other references to these positions elsewhere still need a look.

A test should pin two things. The `AverageSpeedSORT` key figure's ID must equal `AvergaeSpeedSORT_Position`. The ECU path must write the corrected average speed and the stop count into those two row positions of the first data field.